The IntelliTrax paper measurement with a 530 handheld lacks a test for two behaviours that matter to users. A reading that has no M0 data should not end the paper measurement, because the user still has to take a usable reading. When the user cancels, the measurement should end and report itself as cancelled instead of waiting forever. Without a test, a change to the handheld or paper code could break either one and leave the UI stuck or ending early. I want a test that holds both in place.

The existing handheld test already shows the pattern I need. It builds InstrumentOptions from a TestingINIFileFactory, hands them to the HandheldDeviceManager singleton, initializes it, and cleans up in a finally block. I can point the 530 at HandheldDeviceVirtualBase.VIRTUAL_DEVICE_NAME and use a FileChoosingHelper, where Ctrl+F5 triggers a reading from virtual_handheld_solid.txt. That file probably gives readings without M0, which is the case I want to cover, though I should check its contents.

IntellitraxPaperMeasurer.MeasurePaper blocks until it gets a result, so I run it with Task.Run and keep a Task<CapricornPaperMeasurement> to check completion and read the result. I send Ctrl+F5 up to 5 times, waiting 50 ms each time. Then I assert the task is still not complete, so a reading without M0 did not end it. After that I call CancelMeasurePaper in a loop of up to 100 tries, 50 ms apart. A single call could arrive before the measurer is actually waiting and be lost, which would make the test flaky. The test then asserts that the task finished and that Result.IsCancelled is true, so a hang fails with a clear message and does not block the run.

The manager is a process-wide singleton, so the finally block must disconnect it and reset the options to null, or later tests inherit a live virtual device. The earlier test's cleanup stays as it is. The file also needs using directives for System.Threading.Tasks and ATSIICore.CapricornPaperInfo.